When a caller assigns its own image to the info control in the Gantt dialogs, the control can later replace it with a built-in icon matching the info type and size. A custom image should stay put until the caller clears it.

Today the Image setter stores the value in m_Image and recalculates height, but GetImage rebuilds the image whenever m_Image is null or m_ImageDirtyFlag is set. That flag is probably raised when m_InfoType or m_InfoSize change, so a type or size change quietly discards a user-supplied picture. GetImage also never clears the flag, so the built-in image gets rebuilt on every call while it stays dirty.

I'll track whether the current image came from a caller, setting m_IsCustomImage in the setter whenever the value is non-null. GetImage then regenerates only when m_Image is null or the flag is dirty and the image is not custom, and it resets m_ImageDirtyFlag once it regenerates. Assigning null clears the custom state, so built-in icons come back. I still need to check that the built-in path assigns the field directly rather than through the setter, or it would mark itself custom. Tests should cover: a custom image surviving type and size changes, null restoring defaults, and the dirty flag resetting.